The device size multiplier on DevicePlatform has an obscure, hard-to-type symbol name (Ϟ). Every sizing call site across the views uses it, which makes the code hard to read, search and edit. Give it a clear, descriptive name so layout code says what it means.

In this file the add-class card's WidthRequest of 350 and the 2-unit divider line are multiplied by DevicePlatform.Ϟ. The divider uses WidthRequest when laid out horizontally and HeightRequest otherwise. The symbol is unclear, can't easily be typed on most keyboards, and says nothing about its purpose. Elsewhere, comments already have to explain that sizes "are multiplied by DevicePlatform.Ϟ" so everything scales together. Renaming the member to scaleFactor makes every use self-explanatory.

I'm doing a straight rename, not adding an alias or wrapper helper. Keeping both names would leave two spellings for one value. The scaling values and arithmetic stay the same, so layout output shouldn't change. The rename has to reach every call site in one go, or the build breaks. That includes the graph, table, document, test and question views, plus comments that mention the old name. Any remaining Ϟ references still need a search. Tests only need to confirm that everything compiles and that sizes still match what they were before the rename.